The test driver's screen dump strips color markup from labels. Because of that, tests cannot tell whether a recipe shows a missing ingredient in warning color or a produced item highlighted. The rule tests should check the exact colored text the player sees, so a coloring regression gets caught.

Right now the screen dump in `look` runs each label's text through a regex that strips `<color...>` tags. So the RuleTests recipe check only asserts "Need: Wood x 1,Scrap x 1" and "Produce:Cold Medicine x 3". The color hints on the work panel are never checked: #ff7030 on needs the player lacks, #E8C85CFF on the product. I'll stop stripping the tags so the rich text goes out verbatim. I'm not keeping a second stripped view, because the color is the behavior I want pinned.

That makes every label assertion that involves colored text need updating. In this file, a new Doctor has neither Wood nor Scrap, so both needs should come out wrapped in #ff7030 and the product in #E8C85CFF. The Make button should still read off. Other suites need the same updates. For example, JobTests has a partially met need where only Scrap is colored, and a farm need shown in white. Those cases show that items the player has are not shown in the warning color.